A couple of methods in this drawing helper carry redundant initialisation: a pixel-offset local in setData is assigned zero and then immediately overwritten, and the font field is set to null right before being given a new Font. This is noise that makes the code harder to read; it should be tidied without changing any behaviour.

In setData, tempOffset is declared as 0 and on the very next statement reassigned to width * 4, so the first assignment is dead. Later, sFont is set to null and then immediately assigned a new Font built from StringClass.langStr, inFontSize and bold style; the null assignment does nothing useful. I want each value initialised where it is first known, so the row stride is declared directly as width * 4 and the font is simply constructed. I am not touching the B, G, R, A write order or the index arithmetic, and the existing comment about pixel (2,1) at offset 48 for width 10 stays accurate.

Nulling sFont first does not release the previous Font, so dropping it changes nothing about disposal; whether the old font should be disposed probably deserves a separate look rather than being folded into this cleanup. No callers need to change. A test would confirm setData still writes inB at (inX * 4) + (width * 4 * inY) and that the rendered bitmap is unchanged.